In the setup dialog, OK only counts as OK when the mouse pointer happens to be over the OK button. Pressing Enter, Space or the access key discards the user's changes, and Escape with the pointer resting on OK saves them. OK and Cancel should behave correctly however they are pressed.

OK and Cancel share SaveOrCancelUserChangesCommand. In the view-model base, the SetupView branch sets _isOk from ok.IsMouseOver, and the SettingsView branch does the same. That tests where the pointer is, not which button was pressed. Keyboard activation of OK through the default button, Space or an access key gives the wrong answer whenever the pointer sits somewhere else, and Escape through the cancel button does so when the pointer sits on OK. I could pass a CommandParameter, but that changes the shared command's contract. A WPF Button raises Click before it executes its command, so a Click handler on both buttons can record which one fired. I'll expose that as a read-only IsOkClicked on the view, and the view model reads it instead of IsMouseOver.

The same handler and property go into SettingsView, and its class comment changes to match. Both views' XAML probably still needs Click wired to OkOrCancel_Click on the OK and Cancel buttons. Tests should cover three cases. Enter with the pointer off OK saves. Escape with the pointer over OK cancels. A mouse click on either button still works as before.